In a tournament at the table, the players' league standings never show up. The rank frames stay empty. After the games, when my league points move me into a new league, nothing tells me about it. The table should show each seated player's league rank, with me first in the bronze league and the computer players after me. When the result panel drops in after a game, the players' standings should be fetched again, and a notice should say that I was promoted and name the new league, for example the silver league.

Right now `ResultSusunPopup.StartRstDropAni` moves the panel to the centre. Its callback then fills in each slot's money for a normal result and returns early for any other result type. Nothing asks the server for league standings after a game, so the client never finds out about a promotion and has no reason to show one. I'll have the drop callback call `GameServerResponse.GetLeagueInfos`, passing the panel's `playerIDs` with the empty seats (ids below zero) filtered out. The call goes first, before the early return for non-normal results, so standings refresh whatever the outcome. Doing it at the end of the drop, rather than when the win popup opens, ties it to the moment the comparison actually finishes. It also covers every table game, not just tournaments.

The tournament test has to exercise all of this. I'll give the test player a starting league score of 950 under the server lock. Then I'll wait until the table shows rank "1" for seat 0 and "2" for seat 1. The old prize check compared the `totalCoin` text against a sum worked out from the coins, and I'll replace it with the win popup's `winPoint` showing "100". The test's blank placeholders leave the card comparison unfinished, so the drop never happens on its own. The test therefore calls `room.resultPopup.StartRstDropAni()` directly and runs the engine for a moment.

After that, the `LeagueNoticePopup` should show the "PROMOTED" string from the "LEAGUE" table followed by "!". Its `grageText` should read "SILVER LEAGUE". 950 plus 100 probably crosses the silver threshold, but that depends on the server's league bounds, which I still need to check. The rest of the test, closing the win popup and returning to the tournament scene with my coins and rank, stays the same.